The generated ONVIF proxy classes in the PTZ, Device and Media namespaces carry a lot of surface nobody uses. Examples are convenience constructors on message-contract types, some message body fields, and typed results on completed-event-args. Trim this code down to what the library actually relies on, so it is smaller and easier to maintain.

In the PTZ file, GetConfigurationsResponse and GetCompatibleConfigurationsResponse each have a parameterless constructor. They also have a second constructor that only assigns the PTZConfiguration array. The serializer needs only the parameterless one, and the public PTZConfiguration field can be set directly. So the overloads add nothing beyond convenience. I am dropping them and keeping the default constructors and the field itself. Wire behaviour should not change.

This is part of a wider trim across the generated proxies. The same constructor removal applies to the Device and Media response and request types. There, some request and response body members such as InterfaceToken go too, as do the Result accessors on the completed-event-args. The risk is that callers somewhere use the removed overloads with positional arguments. I still need to search the project for `new GetConfigurationsResponse(` and `new GetCompatibleConfigurationsResponse(` with arguments, and switch any such callers to object initializers. A build of the whole solution is the main check. A round-trip deserialization test of a GetConfigurations reply, confirming PTZConfiguration is populated, would pin down that the message contract still works.